The error severity in our message handler is spelled `Messages.Type.ERROR`, in all capitals. That breaks the PascalCase naming used by the rest of the C# API and looks out of place wherever callers report problems. I want the member to be `Messages.Type.Error`, and every caller, including all the generated IFC entity parsers, should use the new name. Parse failures must still be reported at error severity with exactly the same message text, and the parse result flag and fallback values must not change. Only the spelling changes; behaviour stays the same.

Today the static parse routine for IfcWorkPlan reads each argument in turn. A missing trailing argument is treated as "$". Each argument goes through ImportIO.TryFromIfcString. When a parse fails, three things happen: the success flag is cleared, Messages.Handle is called with Messages.Type.ERROR and a text of the form "IfcWorkPlan <id> : Cannot parse Entry<...> from <text>", and a null fallback is assigned. For most fields the fallback is IfcId.Null. For creators it is ImportIO.EmptyIfcIdCollection, and for predefinedType it is IfcWorkPlanTypeEnum.NULL. The record is then built and returned together with the flag. The same pattern appears in IfcLaborResource, IfcSpaceHeaterType, IfcDamperType and many more entity files.

The problem is purely one of naming. ERROR is the only all-caps identifier from the message API in these lines, and it does not follow .NET conventions for enum members. The fix is to rename the member of the Type enum nested in Messages to Error and update every reference. I haven't yet looked at the enum declaration itself. I also need to check whether its other members use the same all-caps style, because renaming only one of them would leave the enum inconsistent.

One option is to add Error next to ERROR and mark the old name obsolete. That would spare outside callers a compile break. It would also leave two names for the same severity, and the generated parsers would keep producing warnings until they were updated anyway. Because I update every call site in the same pass, a clean rename is simpler. The catch is that code outside the repository will stop compiling. That needs a note for users, and I should decide whether a short-lived alias is worth it for them.

Some things must stay exactly as they are. IfcWorkPlanTypeEnum.NULL keeps its spelling, because it belongs to the schema-derived enum and not to the message API. The message strings stay byte-for-byte the same. That includes the odd "Ifc4.IfcWorkPlanTypeEnum" wording on the predefinedType line, which someone may be matching on in logs. The fallbacks, the "$" default for short argument lists, and the order in which arguments are parsed all stay unchanged, so every bad argument is still reported and not just the first one. If anything switches on the severity, such as a handler that counts errors or a filter on severity level, it compiles against the enum and moves along with the rename. Any place that turns the severity into text, though, would print "Error" instead of "ERROR", and that needs checking.

Besides this file, every generated entity parser calls Messages.Handle in the same way. They differ in local names, such as text, dataStr, s, owp and op, and in whether they build the message with concatenation or interpolation. A mechanical replace of Messages.Type.ERROR is safe because the qualified name is unambiguous, but it has to cover every file or the build breaks. The generator that emits these parsers, if it lives in the repository, has to change too, or the next regeneration will bring the old name back.

A test should feed an IfcWorkPlan argument list with one malformed field, for example an unparseable ownerHistory, and check four things. The returned flag is false. The object is still produced, with a null entry for that field. Exactly one message is raised at Messages.Type.Error severity. Its text matches the existing format. A second case should use a short list with fewer fields to confirm that the "$" default still parses cleanly and raises no message.